Some variable names in the enemy movement and level setup code are left over from earlier concepts. The nearby-check coroutine handle is named after mermaids, and the layer-assignment loop calls parent transforms "car objects". These names should describe what the code actually handles, so readers aren't misled.

In EnemyMovementScript, the coroutine started from CheckNearByAgent is stored in a field called checkNearByMermaidRoutine. StopMovement null-checks that same handle and stops it. The method it runs already talks about agents, so the field name is the odd one out. I'll rename the field to checkNearByAgentRoutine and update its assignment, the null check, and the StopCoroutine call together. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing.

In LevelManager, the array holding every child Transform of a parent, used to push the enemy layer down the hierarchy, is called carObjects. I'll rename it to parentTransforms in the declaration and inside the loop. Both renames are purely cosmetic and behaviour stays identical. There is no new logic to test. A compile check and a quick play-through confirming enemies still start and stop moving and still get their layers is enough.